Setting SyncInterval to a negative value should mean "never re-download the configuration". Today a negative interval makes the cached configuration count as stale on every access, so it is fetched again each time. Users who want a fixed configuration for the whole session need it downloaded once and then reused.

Inside the _comLock block, the configuration getter reads SyncInterval from LocalSettings, defaulting to 1800 seconds. It returns the cached m_configuration only when the time since m_configUpdateTimestamp plus 60 seconds is at most syncInterval. With a negative interval that test can never pass, because elapsed time plus 60 is always positive. Every access then falls through to the download path, which is the opposite of what "never" should mean.

The smallest fix is to short-circuit that condition: any syncInterval below zero returns the cached configuration as soon as one exists. I prefer this to mapping -1 onto a very large number, because the comment can say plainly that -1 means Never, and every negative value behaves the same. When m_configuration is still null the first download still happens, so "never" means never refresh, not never load. A test should check that with SyncInterval -1 the second access returns the cached instance without a download, whatever the timestamp. It should also check that the 1800 default still refreshes once the interval has passed.